The camera-state command doesn't fit the current GameCommand contract. It still overrides the old Execute/UnExecute hooks, and its stored fields describe a cue source instead of the camera. It should build against the renamed base-class hooks and hold the camera's position, rotation and target, so camera moves replay and undo properly.

Today StoreCameraStateCommand overrides Execute and UnExecute. On execute it hands itself to InGameCamera.Instance.Goto, and on undo it hands itself to Back. In both cases it then calls the callback. The command carries cueSourcePosition, cueSourceRotation and cueSourceScale. GameCommand's overridable hooks are becoming executeCommand and undoCommand, and SubmeshChangeCommand is moving to the same names. So the old overrides no longer match anything and this class has to follow. Scale never mattered for a camera. What the camera needs is its own position and rotation plus the point it looks at, so the fields become cameraPosition, cameraRotation and targetPosition.

I keep the bodies as they are and only rename the hooks. Changing the field names means InGameCamera's Goto and Back, and any code that fills these fields, have to move to the new names too. That still needs a look. A test should check that executeCommand followed by undoCommand puts the camera back where it started, and that the callback fires exactly once on each path.